The C-Link allocation count ignores microphones allocated from BMA 360, BMA CT and CTK beamforming devices. Allocating those assets to a room leaves the count unchanged, so reported C-Link usage is too low. Each allocated microphone of these kinds should be counted once.

The code builds `locIds` by adding the location IDs from each asset collection on the config, skipping any ID already in the list. The first few calls cover USB transmits, VoIP transmits and BMA2 microphones. Then come three identical calls on `config.AuxTransmit`. Only the first of these ever adds anything, because the `Contains` filter drops every ID on the second and third pass. So the BMA360, BMACT and CTK beamforming microphone collections are never read. That looks like a copy-paste slip, so the missing collections are the cause.

The fix is to point those three calls at `config.BMA360Microphones`, `config.BMACTMicrophones` and `config.CTKBeamformingMicrophones`. That keeps the same dedup pattern, so each distinct location is still counted once. I still need to check whether `AuxTransmit` is covered by a call earlier in the method. If it is not, aux transmits would stop being counted.

The test should set up a Timp128D with a BMA360 device and a BMACT device. It should allocate each device's microphone to the room and assert that `GetCLinkAllocationCount` goes up by exactly two.